The level setup tests build sector collectables by hand in two separate places. Each place creates a GameObject with a BoxCollider, tags it "Collectable", adds CollectableCollect and sets belongsToASector and BelongsToSector. Because the same five lines are copied, a change to how Init finds collectables would have to be made twice and could drift. I want one shared way to create a sector's collectable in these tests, with test behaviour unchanged.

Right now one test's setup loop creates a blocker, door nodes and a collectable for every sector. A second test later loops over AllSectors and creates only collectables. Both build the collectable with the same steps: a GameObject named "Collectable" plus the sector, with a BoxCollider and the "Collectable" tag, and a CollectableCollect component whose belongsToASector is true and whose BelongsToSector is the sector. The tag matters because Init probably looks collectables up by tag, so the tag and the sector fields have to stay exactly as they are.

I'll pull these lines into a small static helper inside LevelSetupTests that takes a Sectors value. Both loops will call it, and I'll add a short comment saying the object is tagged so Init can find it. Door already works as a helper like this, so this follows the file's existing style. I'll keep the helper simple rather than having it return the object, since neither caller uses the result. The helper does the same steps in the same order, so names, tags and fields stay identical, and the existing assertions about Host.Errors and the searchable counts keep checking the result. No new test is needed, but both tests should still pass without changes.